The DB2 data table class cannot be used from outside the provider assembly because it is internal. Its public surface also refers to types under names that do not match the provider's naming convention. It uses `Db2Command` and `Db2Connection`, exposes a `Db2Connection` property, and wires its adapter through a builder called `DB2CommandBuilder2`. Users should be able to create and bind `DB2DataTable` directly. Its constructors and properties should speak the provider's consistent `DB2*` types, and it should match the adapter and command builder, which are becoming public under the same naming.

Today `DB2DataTable` is declared internal and derives from `DbDataTable`. It has constructors that take a command, a command plus connection, query text plus connection, and query text plus connection string. It exposes a `Db2Connection` property that casts `base.Connection`. It shadows `SelectCommand`, `InsertCommand`, `UpdateCommand` and `DeleteCommand` with typed wrappers over the base properties. In `InitializeAdapter` it creates a `DB2DataAdapter`, wraps it in a `DB2CommandBuilder2`, and hooks the adapter's internal row updating and updated handlers.

The need is twofold. The class is invisible to callers because of its accessibility. Its signatures also use type names (`Db2Command`, `Db2Connection`, `DB2CommandBuilder2`) that are out of step with the rest of the provider's `DB2*` naming. The adapter and command builder are being made public, and the types renamed to `DB2Command`, `DB2Connection` and `DB2CommandBuilder`, in the same effort. A public table whose public members still name differently spelled types would be inconsistent at best. The table has to follow those renames.

I considered leaving the table internal and exposing only the adapter. But the class already carries `DesignTimeVisible(true)` and a designer attribute, so it is meant to be a user-facing component. Making it public is the honest fix. I also prefer a straight rename over keeping old-named aliases. Renaming the property from `Db2Connection` to `DB2Connection` does change that property's name. Since the class was internal, though, the renamed members were not reachable from outside the assembly before this, so probably no external caller depends on the old spelling.

The property rename has one subtlety: `DB2Connection` is both the property name and the type name inside the class. C# resolves the "Color Color" pattern correctly here. `DB2Connection = new DB2Connection(connectionString)` assigns the property from a new instance of the type. `new DB2Command(text, DB2Connection)` passes the property value. I'll keep the constructor order so the connection is set before the command that uses it. `ShouldSerializeConnection` reads the property and must follow the rename, or the serializer check would no longer compile.

Several other places have to move too, and some still need a look. The builder construction in `InitializeAdapter` has to use `DB2CommandBuilder`. The `AddInternalRowUpdatedHandler` and `AddInternalRowUpdatingHandler` calls need checking: they stay reachable from inside the assembly as long as those adapter methods are internal or public. Making the table public also means every type in its public signatures must be public. The adapter and builder are becoming public, but I still need to confirm that `DB2Command`, `DB2Connection` and the base `DbDataTable` are accessible. The designer code is also moving to the new names. Any design-time serializer or designer that reflects over a property named `Db2Connection` probably needs updating as well.

A test should construct `DB2DataTable` from outside the assembly through each constructor. It should check that `DB2Connection` and `SelectCommand` return the instances passed in. For the connection-string overload, it should check that `SelectCommand.Connection` is the same object as `DB2Connection`. It should also check that filling and updating work through the internally created adapter and builder, so that row update events still reach `OnDB2RowUpdated` and `OnDB2RowUpdating`.